The utilities test class has a test that only checks that the many success spellings of the analysis result enum all equal zero. It pins enum layout rather than behaviour, and would block tidying those aliases. The suite should test what the application does.

Right now EverySuccessSpellingOfAnalysisResultIsZero lists seven members of eAnalysisERROR (OK, NOERROR, ALGO_NO_ERROR, SUCCEEDED, SUCCESS, ERR_NONE, eOK). It asserts that each equals default(eAnalysisERROR) and that OK differs from ERROR_DATATYPE_NOT_MATCH. No code path runs. The test only restates declarations, so any rename or merge of those aliases breaks it even when nothing a user sees changes. The other test classes are moving the same way: they drop narrow checks such as iNumOfImageData and exact timestamps and check analysed results instead.

I'm deleting the test outright rather than trimming it to the one OK alias. Whether success is zero matters only where callers compare results to 0. The engine tests already do that through Assert.Equal(0, engine.PerformAnalysis()) and GetData, so that part stays covered. Before dropping the aliases themselves, I still need to check whether any code depends on them. The neighbouring ComposeFileName tests stay as they are.